After FsmNetwork.Union, the network's pointer has been handed over to the native union call, and the object stops being usable. Later use or Dispose touches released memory. Calling Dispose twice also frees the network twice. Union should leave the object holding the merged network, and Dispose should be safe to repeat.

Right now Union passes _networkPtr to FsmLibraryThreadSafe.UnionNetworks with FsmKeep.DontKeep, so the native side takes over this network's memory. The merged result that UnionNetworks returns is thrown away, and _networkPtr still holds the old, handed-over pointer. So any later Save, Union or Dispose works on memory this object no longer owns. Dispose then calls FreeNetwork on that stale pointer unless the context is already disposed. Dispose also has no guard against a second call, so repeating it frees the same pointer again.

The fix is to store the return value of UnionNetworks in _networkPtr, which means the field can no longer be readonly. I also add a _disposed flag: Dispose frees only if it has not run yet and the context is not disposed, and it always sets the flag at the end. The other network keeps its pointer because of FsmKeep.Keep, so only this object needs updating. Tests should cover Union followed by Save and Dispose, and Dispose called twice.